The local-data and schedule code in this page is hard to follow. Local names like data__interface2, shift2_lst and a throwaway progress alias say nothing about what they hold, so anyone reading GetUserData, the loading-indicator setup or the call-list builder has to trace each value back to learn its meaning. I want these names to describe their contents, and needless indirection dropped, so the page is easier to maintain. Runtime behaviour must stay exactly the same: the same queries, the same parsing and the same displayed text.

Right now GetUserData fetches the platform service through DependencyService.Get<iMyInterface>() into a variable called data__interface2. It then runs "Select * from tb_local_user_ffs" against Polo.db3 and splits the result on "~R~" and "#C#". In the loading path, the ActivityIndicator is built as ai, copied into progress, and only then assigned to Content. The list builder splits each row of words23 into shift2_lst and indexes it by City_Flag, Name_Flag, Description_Flag and Call_Details_time_Flag to fill list_data1. None of this is wrong. The names just hide intent. The "2" suffixes look like leftovers from copies and suggest there is a first version somewhere, which confuses readers.

My plan is to rename data__interface2 to db_interface and shift2_lst to row_data, and to assign ai straight to Content. I'm only changing the names that mislead the most. I'm not also rewriting words22, words2, words23 or the flag indices. That would widen the change and risk touching index logic whose row handling the user-data comment already spells out: the last row wins. Each renamed variable is local, so no callers outside these methods should need updating. I still need to confirm nothing else in the file uses the old names. The rest of this cleanup goes in its sibling page: there the geolocation-enabled local becomes is_enabled, and a redundant ListView cast on lv_List1 is dropped.

A test should show the behaviour is identical. With the same database contents, the user fields come out the same. Each schedule entry still shows "Dr. " plus the upper-cased name, the city with "\\n" and "\\r" removed, and a date and time split on the first space. The page still shows the spinner with the title "Wait".